In the accounts tree drag-and-drop handler, the local names are misleading. The value read from the drop target's node is called CuentaCntID_Source, although it is the new parent. The focused account being moved is called preView. A leftover variable `jj` is never used. Rename these so the handler says which account becomes the child and which becomes the parent, without changing behaviour.

Right now the handler reads the CuentaCntID of targetNode into CuentaCntID_Source. It takes the focused row of tlCuentas as preView. It then calls mpAsignarCuentaHijoAPadre with preView.CuentaCntID as the child and CuentaCntID_Source as the parent. "Source" suggests the dragged account, but the value actually comes from the target node, so the call reads backwards to anyone checking the argument order. `var jj = Tree.DataSource` is assigned and never read. I'll rename the two values to cuentaPadreID and cuentaMovida so the call reads as "assign the moved account to the parent", and delete jj.

This is a pure rename plus removing a dead local. Argument order, the ERROR check that shows the error flyout, the tree reload and the Destinations loop over Tree.Selection all stay as they are. It matches the naming cleanup going on in the other forms. Nothing outside this method refers to these locals, so only this method changes. A test, or a manual check, should confirm that dropping an account onto another node still makes the dropped account the child of the target. It should also confirm that an ERROR status still shows the flyout.